The AHU update command finds the instance's source file through a hardcoded "ZalneVex File Path" parameter name. That literal can drift from the name the mapper writes to the family. The update command should use the same shared parameter name as the mapper, so a rename cannot silently break the lookup.

In UpdateAhuMain, once the picked element resolves to a FamilyInstance, the code calls GetParameter_InstanceOrType with the literal "ZalneVex File Path". If that returns null, the update does not go ahead. The mapper that writes this parameter onto the family now reads its names from AhuFamilyParameterNames in the MapperService namespace. The air-connection model reads from the same place. The string here is the one copy left that has to be kept in step by hand. If the two ever differ, the lookup returns null and the update quietly does nothing. The unusual capital V makes a typo easy to miss.

So I'll add a using for DraneZo.QualeRia.Service.MapperService and pass AhuFamilyParameterNames.ZalnevexFilePath. The constant holds the same value, so nothing changes at runtime. I'll grep for any other hardcoded parameter strings that still need moving. A test should check that the constant still equals the name written to the family and that the lookup still finds the parameter on both instance and type.